New-word lists that change while the device is offline, or whose upload fails, never reach the cloud backup later. The next sync sees the list matches the copy saved on the device and does nothing. The user believes the list is backed up, but the server keeps an old version until the list changes again. This affects the word, listening, symbol and oral lists. Sync should still skip when nothing has changed and the server already has the list. When the server has not yet accepted the current list, later syncs should keep retrying, and the local backup should still be saved.

Each sync method here works the same way today. It serializes the in-memory list with Common.GetNewWordsString and compares the result with the string saved in PlayerPrefs under "NewWords" plus GetWordKey(), or the listening, symbol or oral equivalent. It returns if the two match. Otherwise it writes the new string to PlayerPrefs and then checks the network and posts. The coroutine only looks for a "success" reply to show the confirmation message.

The early write causes the bug. It is deliberate, because the summary comment says an offline attempt should still keep the local backup. But it makes the PlayerPrefs copy serve two roles: the local backup and the record of what was last synced. When the device is offline, or the server answers with anything but "success", the stored copy already equals the list. The next call returns at the equality check, and the upload is never retried. The summary comment states this outright: the next call with the same list will not upload.

The simplest fix the code suggests is to move the PlayerPrefs write into the success branch. That would lose the offline backup, and other callers probably depend on that saved string. A bool "dirty" flag is another option, but it would stay set if the user edits the list back to what the server already holds. Instead I will keep a second string per list, "SyncedNewWords" plus the same key helper (and the listening, symbol and oral variants). It is written only when the reply is "success". The early return then requires the list to equal both the stored copy and the synced copy. The local save stays where it is, so offline changes are still kept, and any list the server has not confirmed gets uploaded again on the next call.

Edge cases. After this ships, the synced key is empty for every existing user. Any non-empty list will therefore be uploaded once, even if the server already has it. That is acceptable, since it is a single redundant post. An empty list matches an empty synced value and still skips. A non-success reply leaves the synced copy untouched, so the list is retried. The synced key has to use the same key helper as the stored copy, so a change of book, mode or user does not compare against another list's record. The oral list has no key suffix, and its synced key should have none either. The coroutine records the field value at the moment the reply arrives. A second sync started mid-request could change that field, so this needs a look.

The same pattern exists elsewhere, so I will apply the same comparison and success-time write there: NewWordsAdd (including the phrase list), ListeningExam, NovelReading and Reading. In NovelReading and Reading, the VIP check currently runs before the local save. There I will move it after the save, so non-members still get a local copy. I will also update the summary comment and the ListeningExam comment to say uploads repeat until the server accepts them.

A test should pin down four cases. A sync while unreachable stores the list but does not mark it synced. A later reachable call with the same list posts it. After a "success" reply, a repeat call posts nothing. A non-success reply leaves the next call still posting. Each list type should be checked with its own key.